When a modal dialog is opened from an MDI child, such as the zone-association child showing FrmFcop, and then closed, the child currently gets a spurious Deactivate when the dialog comes up and an Activated when it goes away. On Windows the child stays active the whole time and raises neither event. Handlers that react to these events therefore misbehave under Mono, and the behaviour should match Windows.

Attiva(d) walks the open forms plus attivo and d, skips Me and disposed forms, and puts d last. For each MDI child it calls RaiseActivated or RaiseDeactivate on the child's window_manager, depending on whether the child is d. A non-MDI form is handled through its own switches. So when d is a dialog owned by a child, the child is not d and gets RaiseDeactivate. When the dialog closes and the child becomes d again, it gets Activated. Windows does neither: a child is left only when another child takes over, or when no form does (focus moves to the tree or the menu, so d is Nothing).

The fix is to exclude MDI children from the loop whenever d is a form that is not an MDI child. That keeps the "d Is Nothing" case, which still deactivates children, and the child-to-child case. I filter in the existing Where clause rather than special-casing the raise call, so non-MDI forms are still processed as before. The test opens FrmFcop modally from FrmAssocZone, closes it from an Application.Idle handler, raises Idle once more, and asserts that the child sees zero Activated and Deactivate events.